The data provider enumeration has several names for the same two back ends: Access appears as Access, OleDB, Oledb or Jet, and SQL Server as MsSQL or SqlClient. The codebase is being moved to one name for each. The Orders class still checks for the old SQL Server name in two places: when it creates the JustVouchs line table, and when it builds the year/month part of its query. Once the old names are gone, these checks must still reach the SQL Server branches. Otherwise, on SQL Server, the table is not created and the query has no year/month text.

In Orders, two Select Case blocks switch on Common.DataBase.Provider. The first runs when JustVouchs is missing. Its Access branch creates the table with iMoney as float. Its SQL Server branch uses numeric(18,2) with Chinese_PRC_CI_AS collation. The second block sets selectSonCode. It uses cstr on Access and convert(varchar(50), …) on SQL Server, and myQuery turns the values back into numbers. Both SQL Server branches match Common.DataBase.DataProvider.MsSQL. Across the project, the SQL Server branches are settling on DataProvider.SqlServer and the Access ones on DataProvider.Access. Where MsSQL stays, either the build breaks once that member is dropped, or the branch silently misses. A miss is worse: no JustVouchs table is created, selectSonCode stays empty, and the select string is malformed.

I am only renaming the case label. The SQL text stays exactly as it is. I am not adding a fallback Case Else and not adding a second label that matches both names. Keeping two spellings alive is what caused the drift. A Case Else would hide an unhandled provider behind one dialect's SQL. The Access branches in this file probably already use Access, but I still need to check both blocks so neither keeps an old name. The same sweep covers Mend, Order, the step module, both Upgrade classes and frmMain. A project-wide search for MsSQL, SqlClient, OleDB, Oledb and Jet under DataProvider should come back empty. Several comments still say "Jet", "Oledb" or "SqlClient", and they should probably be reworded to match.

A test should set the provider to SqlServer against an empty database and check three things: JustVouchs gets created, iMoney keeps two decimals, and the generated query contains the convert expressions. The same run on Access should produce the cstr form and the Access table. If the type system allows it, a provider that matches neither case should show what actually happens in that situation rather than be assumed to work.